The language-switch test for the Documentation ribbon does not prove that the ribbon is relabelled. It only records the translated text when the update event fires, so a panel whose title never changes would still pass. The test should check that the real panel's title becomes Russian, then English again, after each language selection.

The current test subscribes its own handler to ServiceModule's EventAggregator.OnUpdateLanguge. That handler reads Translation.RevitRibbonPanelNameDocumentation and stores it with the language. The test then asserts the Russian and English pairs. This shows that the resource lookup follows the language and that the event is raised. It never shows that the panel's OnUpdateLanguge handler renames anything, because the comment says the ribbon could not be built under Mono and so was skipped.

I want the test to use the real panel. Start returns the test application, and through it I create the "VALVANIA Test" / "Documentation" panel up front. I then call Initializer.CreateRibbonPanels so the initializer finds that panel and wires its handler to the aggregator. Building the buttons still needs BitmapFrame, which Mono lacks, so I wrap the call in a catch-all. This probably works only because the panel is found and subscribed before the image failure. If that order changes, the test fails loudly on the title assertions rather than passing silently. After each SelectLanguage call I assert panel.Title directly: "Документация" for Russian, "Documentation" for English.